On Mono, single-instance screens such as the checks manager misbehave. Once a duplicate window has been closed during its load, the screen no longer opens again after the first window is closed, and the closed duplicate may still run its load logic. The screen should refuse only while another window of it is actually open.

Today CloseAnotherInstances walks Application.OpenForms and acts on every form whose exact runtime type matches this one, and this form itself is in that list. On Mono, a window that closed itself in its Load stays in OpenForms. That stale entry keeps counting as an open instance, so after the first window closes, a new one still sees a "duplicate" and closes too. My fix is to skip this form itself and any form that is not Visible. Mono also disposes the closed form at once. OnLoad then goes on into base.OnLoad, and that runs the derived Load handlers, which may start workers. So I only call base.OnLoad when the form is not IsDisposed.

The test should open the screen once, then open a second copy and assert that the second is not visible. Then it closes the first, lets events settle, and asserts that a third copy is visible. It also has to dispose every window it created.